The C# Form1 in TIFF2PDF still depends on Microsoft.VisualBasic runtime helpers. These are a character-to-string conversion in the PDF-name trimming loop and a designer attribute on the class. Those helpers drag in an unneeded assembly reference. The form should use plain C# constructs and behave the same when building the output name.

When the form fills in the output name, it first appends a dot to PdfName.Text if the file name part has none. It then strips characters off the end until the last one is a dot, so "C:\scan\a.tif" becomes "C:\scan\a." and later gets "pdf". The loop tests the last character with Conversions.ToString(...) != "." from Microsoft.VisualBasic.CompilerServices. That allocates a string on every iteration and is the only reason this file imports the VisualBasic namespaces. Comparing the char directly against '.' gives the same result. The TextLength > 0 guard stays, so an empty box still ends the loop safely.

The partial class in the designer file also carries Microsoft.VisualBasic.CompilerServices.DesignerGenerated, so that attribute has to go too, or the reference remains. The project file probably still references Microsoft.VisualBasic, and that needs a look. A test should check that "a.tif", "dir\noext" and an already-dotted name all come out ending in a single dot before the extension is applied.